The screen-capture helpers in the Win32 wrapper name their screen handles as if they were window handles (phWnd, desktopWnd), but what they hold is a device context returned by GetDC for the whole screen. Anyone reading the code or changing the GDI calls may pass these values to window APIs or get confused about what must be released. The names should say what the values actually are. Capture behaviour must stay exactly the same.

The capture routine calls User32.GetDC(IntPtr.Zero), which returns a device context for the entire screen, and stores it in phWnd. It then uses that value as the reference DC for CreateCompatibleDC, as the DC for CreateDIBSection, as the BitBlt source, and finally hands it back to ReleaseDC. Every one of those calls expects an HDC, not an HWND. The "hWnd" name is simply wrong and suggests a window handle. The pixel-color helper elsewhere has the same problem with desktopWnd.

I am only renaming, to hScreenDc here and desktopDc in the color helper. That matches the existing hMemDc naming in the capture routine and keeps the screen DC and the memory DC visibly paired. I am not restructuring cleanup or adding wrappers. The release order stays the same. ReleaseDC runs right after BitBlt, then the old object is selected back and hMemDc is deleted. Changing lifetimes belongs in a separate change.

Each rename has to reach every use, or the build breaks. In the capture routine that means CreateCompatibleDC, CreateDIBSection, BitBlt and ReleaseDC. In GetPixelColor it means GetPixel and ReleaseDC. Nothing outside these methods sees the locals, so callers need no change. A test doesn't have much to pin down. An existing capture test still returning a bitmap of the requested width and height, plus GetPixelColor still returning colors the same way, is enough to confirm behaviour is unchanged.